The language and mouse sensitivity settings are loaded from PlayerPrefs using string literals typed in place. Wherever these settings are saved, the key has to match by hand, and a typo would quietly break persistence. The keys should come from one shared definition.

At present the manager reads the stored language index with PlayerPrefs.GetInt("Language", 0) and clamps it to the bounds of the languages array. It reads xSensitivity and ySensitivity with GetFloat("SensitivityX") and GetFloat("SensitivityY"), using the current field values as defaults. If the settings are saved elsewhere with slightly different spellings, nothing fails at compile time. The loaded values would just fall back to defaults. Other managers are also moving from inline literals to named members on Paths and Required.ObjectTag. So I'm putting these three keys in a PrefsKey holder rather than a local const, so that writers can share them.

The stored key strings must stay exactly "Language", "SensitivityX" and "SensitivityY". Otherwise existing players lose their saved settings. The clamp and the default arguments stay as they are. Any SetInt or SetFloat call sites for these keys still need a look, so they can be switched to the same constants. A test should check that each constant's value is equal to the old literal.